The helpers that build the "Copy_" table for sfwLevelPassUsers and sfwLevelPassUsersDync collect a list called keyCols, but it holds the columns that are not part of the primary key. The loop over it calls each item fid, which suggests a form ID. The names say the opposite of what the code does, so anyone reading or changing the column reordering can easily get it wrong. The names should say what the list holds, matching the other table models that are being aligned the same way. Behaviour must stay exactly as it is.

Each of these methods copies a table and names the copy "Copy_" plus the table name. It walks dtCopy.Columns and checks each column by name against the primary key. Any column that doesn't match goes into keyCols. A second loop then removes each name in that list and adds it back, which moves the non-key columns to the end. The key columns end up first. The comment in the first method gives an example: key FormID with columns A, FormID, B comes out as FormID, A, B. The two-loop shape is needed because the column collection can't be changed while it is being enumerated.

The problem is only in the names. The list is filled inside the isPrimaryKey == false branch, so it holds non-key columns, not key columns. The loop variable fid suggests a form ID, but it is simply whatever column name comes next. A reader who trusts the names would think the key columns are being moved, which is the reverse of what happens. The same mismatch appears in the sibling table models, where the list is called pkColumns or lsPK. Those are being renamed to nonKeyColumns as well, so I use that exact name here to keep every model consistent.

I'm choosing a pure rename over a refactor. The same block is pasted into every method in this file, once per table and query, and that suggests pulling it into a shared helper. But a helper would change structure across several files at the same time as the vocabulary, and it would make this change harder to check. A rename can be verified almost line by line. I rename keyCols to nonKeyColumns and fid to colName in every copy of the block, and leave everything else alone. The existing comment about the re-added column being built only from its name still describes the code correctly. How Columns.Add(string) rebuilds those columns is a separate question from the naming, and this change doesn't touch it.

The main risk with a rename in C# is a clash. A local can't reuse a name already declared in an enclosing or overlapping scope of the same method. So I need to check that no method here already declares colName or nonKeyColumns elsewhere in its body, for example in code after the reordering. The existing loop variable is col, so colName shouldn't collide with it, but each method body still needs a look. I also have to catch every occurrence. If one method is missed, the old name will probably still compile, because each method declares its own list. That leaves the file inconsistent without any error, so a search for keyCols and fid afterwards is worth doing.

Nothing outside these methods should need to change. The list and loop variable are locals, and the table names, DataSet contents and return values stay the same. The comments in the first block already describe the list as every column not in the key, so they fit the new name without edits.

Since behaviour shouldn't move, a test would pin down the current output rather than anything new. For a table with key FormID and columns A, FormID, B, the copy's columns should come out as FormID, A, B. The non-key columns should keep their original relative order, and the copy's TableName should be "Copy_" plus the source table name. A test with a composite key and a test with no non-key columns would also confirm that the reordering is unchanged at its edges. If those tests pass before and after the rename, the change is purely cosmetic, as intended.